Several controller actions and service methods await a call, store the result in a local variable, and return that variable on the next line. This adds noise and offers no benefit. They should return the awaited result directly. This is a readability cleanup across the controllers and services, and it must not change behaviour, response types or the order of permission checks.

In CertificateTypesController, the Create, Update and action endpoints each await a certificateTypeService call (CreateAsync, UpdateAsync, CreateActionAsync), assign the result to `response`, and return it. The same pattern shows up in CustomerAccountsController, CertificationAuthoritiesController and PkiBrazilDailyReportService. That service has an extra blank line before `return dailyReport`. The variable never gets inspected, logged or changed, so it only makes each method longer. I'll collapse each pair into `return await ...`. I'm keeping the `await` instead of returning the Task directly, because the methods are async. Dropping the await would change how exceptions surface, and it would also need signature changes for no real gain.

The edge cases to preserve are ordering and arguments. The RequirePermissionAsync calls in Update and the action endpoint have to stay ahead of the service call, as their comments ask. The `!` on the resolved authority stays as it is. Arguments such as GetUserAgent() are passed unchanged. Other files probably follow this pattern too and get the same treatment. No new test is needed. The existing controller tests should pass untouched, and they should confirm that a permission denial still blocks the update.